While a print job is paused waiting for the user to flip the paper, the flip countdown in the progress display disappears or drops to zero whenever some other progress update arrives, such as a printer hold or status change. Every progress update sent during the flip wait should carry the current countdown, and it should go back to zero once the wait ends.

Right now `Report` takes `flipSeconds` as an optional argument that defaults to 0 and copies it into `JobProgress.FlipSeconds`. Only a call that passes the value explicitly, probably the countdown loop, reports a countdown. Any other call made during the same wait, such as a hold or condition change, sends 0. The UI then sees the countdown vanish and come back. Passing the value at every call site would be fragile, because each new caller would have to know about the flip state. I'd rather keep the countdown as job state in a `_flipSeconds` field and have `Report` always read it. The parameter goes away, and every caller that passed it has to be updated.

The field has to be set when the flip wait starts, updated on each tick, and reset to 0 when the wait ends or is cancelled. Otherwise a stale countdown leaks into later reports. It may be written and read on different threads, so it probably needs a volatile or `Interlocked` access. A test should check that a hold reported mid-flip still carries a non-zero `FlipSeconds`, and that reports after the flip carry 0.